The type-variables node of the debugger, which pairs compiler names like T and U with their runtime types, needs to build cleanly and be covered by a test. Right now the `TypeArguments` name in its code is ambiguous, so the code behind that node cannot be relied on.

The code that builds the type variables joins the runtime type parameters of the type and of the method into one list. It then asks `myDataProvider.GetTypeArguments` for the compiler's type and method parameter names and concatenates them to match the runtime list. The local holding that result is declared with the explicit type `TypeArguments`. That code sits inside the namespace `Mono.Debugging.Backend.TypeArguments`. When C# looks up the simple name there, it probably finds the `TypeArguments` namespace under `Mono.Debugging.Backend` before it finds the type, so the name does not resolve to the result class. I could fully qualify the type or add an alias. Declaring the local with `var` is simpler and avoids the ambiguity entirely. The following uses of `TypeTypeArgs` and `MethodTypeArgs` stay exactly as they are.

A test should build `TypeVariablesGroupEntity` directly against a paused `App.Box`1.Get` frame, with fake reified generic arguments supplied through the adapter. It should check two things. First, a count mismatch, such as no method arguments when `U` is expected, throws `InvalidOperationException`. Second, supplying int and string yields the children "T=int" and "U=string" in that order.